In the cost type selection dialog, if it opens with an initial search that finds nothing (for example "ZZZ") and the user then runs a group search that does find a match, the OK button stays disabled. The user cannot confirm the found group and has to cancel. OK should become enabled as soon as a later search selects something.

The dialog's search routine runs inside a try/catch that shows any exception through TVMessageForm.ShowException, followed by a finally block. Probably the button state is only refreshed when the selection changes through the tree. So after the empty first search leaves OK disabled, a later successful search never recalculates it. The fix I'm choosing is to call UpdateButtons() after the try/catch, inside the outer block that comes before the finally. That way the buttons are re-evaluated after every search, including one that raised an exception. I prefer this over wiring extra selection-change handlers, because the search is the one path that is known to miss the refresh. I still need to check that UpdateButtons does not depend on state that the finally block restores afterwards.

The test opens TVTinyCTForm with CostType hierarchy and the initial text "ZZZ". It types "PERS" into SelectCostcenterCodeFromEdit and clicks Button1, then clicks OK only if it is enabled and otherwise cancels. It should assert that the dialog result is OK, that no failure was reported, and that GetSelectedHierarchyOid returns "KG-PERS".